The interfaces in SCA.PersistenceFW.CAEData and SCA.Framework name the shared base types (string sequences, SCAResult, SCAAny, the UInt32 sequences) through sub-namespaces such as CAEData.SCAStringSequence or SCA.Framework.SCAResult. These shared types belong to the top-level SCA namespace, so the interfaces should refer to them by the SCA names. Then every interface uses one consistent type for each concept.

Right now IDataProvider declares setFields, setFilters and setGroups with CAEData.SCAStringSequence. Sibling interfaces do the same kind of thing: IChunkedCommand.execute takes CAEData.SCAStringSequence, the blob interface uses CAEData.SCAAny, and the upgrade registration methods use CAEData.SCAUInt32Sequence and SCAUStringSequence. The SCA.Framework interfaces spell them SCA.Framework.SCAResult and SCA.Framework.SCAStringSequence. The primitive sequences and result types live at the SCA level, so these sub-namespace qualifications point at the wrong home. I plan to qualify them as SCA.SCAStringSequence and similar names. I am not relying on the unqualified name inside the namespace, because that could bind to a nearer declaration.

Types that really are CAEData-specific stay qualified as they are, CAEData.ChunkDataSequence for example, and processChunk keeps its signature. The JALVOLIA aliases map onto the SCA types, which keeps the two sets of names for the same types in line. Every implementer and caller of these interfaces probably needs the matching signature update, so that still needs a look. A build of the whole solution, plus a check that implementations still satisfy the interfaces, is the real test here.